CoverageTools.DetailsCache is a single static property shared by all work in the process. When one caller sets a cache, for example during a contract load, other concurrent work that uses a different access also reads coverage details through that cache and can get details that are not its own. The cache should apply only to the work that sets it and to what that work calls.

Right now DetailsCache is a plain static auto-property. Once something assigns it, every caller of the coverage detail reads in the process goes through that cache until it is cleared. That includes unrelated requests or tests running at the same time against another access, which then get cached details keyed only by an int and meant for someone else's access. I could lock around the property or pass the cache down as a parameter. But a lock would serialize unrelated work. Threading a parameter through every detail reader, and through whatever sits between it and the contract load, means touching a lot of signatures.

Instead I back the property with an AsyncLocal. The value then follows the execution context into awaited continuations and child tasks started by the setter. Sibling work does not see it. The public getter and setter keep the same shape, so existing callers should compile as they are. Setting it inside a child async method does not flow back up to the caller, so the setter probably has to sit at the outer level of the work. I would check where it is set today. A test should set the cache in one flow and check that a concurrent flow still reads from its own access, while awaited calls within the first flow still use the cache.